In the financial average simulator screen, calling AlteraEstadoComponentes(false) while the due-items radio button is selected should leave the screen disabled. Today the due-items grid and its search button come back enabled. A user can then search and pick overdue titles on a screen that is supposed to be locked.

Right now rdBtnVencimentos_CheckedChanged disables gridPagamentos only when rdBtnVencimentos.Marcado is true. It then sets gridVencimentos.Enabled and btnPesquisarTitulosVencidos.Enabled to true outside that if, so they run on both check and uncheck. AlteraEstadoComponentes(false) calls AlteraEstadoGrid(false) first and then sets rdBtnVencimentos.Marcado to false. That unchecking raises CheckedChanged, which re-enables the due grid and the search button right after they were meant to be off. The existing comments even describe this re-enabling as intended behaviour.

The fix I want is to move those two enables inside the Marcado branch, so only a check does anything and an uncheck leaves state alone. I considered reordering AlteraEstadoComponentes, or adding a suppression flag around the assignment. Both are more fragile than making the handler act only on check, which is what a radio handler should do anyway. The payments handler probably deserves a look for the same pattern. Both comments need rewriting to match.

The test should check rdBtnVencimentos, call AlteraEstadoComponentes(false), and assert that gridVencimentos is disabled.